Opening a board file that is already open in a tab should simply switch to that tab, not load it a second time. The open-file path calls helpers that don't line up with the rest of the view model. It should route packaged boards and plain JSON boards through the members the project already uses.

Today the open routine first asks TryResolveOpenTab whether the file is already open. On a hit it calls SetActiveBoardTab. Package files go to OpenPackedBoardFromPathAsync, and plain JSON boards first call DisposePackageSession. These names probably don't match what the view model really exposes. Sibling code is being brought back to Board, SaveToPath, InRefPackageDocumentStore.Load and Z in the same spirit. So I switch tabs by setting ActiveBoardTab directly, open packages through OpenSpecificFileAsync, and release the previous package with ReleasePackageResources(Board). I reuse these existing paths rather than adding thin wrappers for the old names.

TryResolveOpenTab itself has to exist, so I put it in its own partial class file. It compares Path.GetFullPath results case-insensitively and skips tabs whose FilePath is blank. A malformed path, whether requested or stored, counts as no match instead of throwing. Tests should check three things. Reopening a file through a relative path or a different letter case activates the existing tab without adding a new one. Package files take the package route. Opening a JSON board releases the prior package resources.